In HeroTable's row-parsing routine, the raw column strings sit in locals named str, str1 through str6. To tell which column each one holds, a reader has to count index++ reads against the table layout. This makes the parser hard to review and easy to break when someone adds or reorders columns. Each local should be named for the column it holds: type ID, description, price, price type, skill data, skill cost and max-level cost. Parsing behaviour, outputs and error cases must stay exactly the same. This is a readability cleanup only.

The parser reads one row cell by cell. It advances index for each cell and puts each raw cell into a throwaway string local. Those locals are numbered str, str1, str2 and so on. Each is then split on '|' or ';' and fed into a loop or stored directly. The comments already explain the formats: description pieces are kept as they are, skill data groups carry a key followed by per-level values, skill cost groups are keyed from 101, and the max-level cost list throws on a fifth value. Still, nothing at the point of declaration says which column is which. That is what makes the code hard to follow.

I want to rename each local for what it holds. The first string after m_id feeds the pipe-separated type pieces, so it becomes strTypeID. The one after m_name becomes m_arrDesc, so it becomes strDesc. Next come strPrice and strPriceType. The ';'-split one with skill keys becomes strSkillData, the keyless cost groups become strSkillCost, and the last becomes strMaxLevelCost.

I could have added comments next to each read instead. Names carry the meaning to every later use, though, and comments drift. I'm also keeping the shared arr and iIndex variables as they are. Restructuring into helper methods would be a bigger change than this needs, and it could alter the parse order or exception points that the comments describe.

Since every rename is local to the method, nothing outside the method needs to change. I must check that no new name collides with a field or another local in scope, such as m_arrDesc or the other m_ fields. I must also make sure that each split and each read of index stays in the same order, with the same separator. A good test is a round-trip parse of a representative row before and after the change. It should assert identical fields, including an empty description piece, a three-piece type ID, and a skill group like "3|10|20|30". It should also confirm that the existing throw on too many pieces still happens.